Cannons do not behave right once they have arrived. An idle cannon that should patrol stands still, while a dead one may keep drifting. A cannon facing left also moves the wrong way instead of following its facing. Live cannons should patrol where they face and dead ones should stay put.

In `Update`, after the spawn branch, the cannon calls `Move` only when its state is not `Idle`. That is backwards. The patrolling cannon, which is in `Idle`, never moves, and a cannon in `Death` keeps moving. The guard should skip `Death` instead, so every live, non-spawning cannon patrols.

`Move` also has a direction bug. `Translate` is called with no space argument, so it moves along the cannon's own x axis, which is its facing. When `transform.right.x < 0`, the current negative amount pushes the cannon against its facing, toward world +x. It then never reaches the left bound that should turn it round. Both branches should therefore translate by the positive 0.53 per second. The comment should say that the movement follows the facing.

A test should start Forest level 2 at its last wave and wait until the mortar leaves `Spawning` and reaches `Idle`. It should then check that the x position falls by more than 0.4 in one second. After `OnDie`, the position should hold still across a frame.